When a scenario posts a repeater's value back to the server, the server does not rebuild the entries the way the client holds them. The posted entries, their count and their first index need to come through intact, so that server code reading the repeater's value after a postback sees exactly what the page showed.

Today the repeater has no override of DeserializeValue, so a posted value is probably read through the base path. That path has no idea of the concrete entries collection or which repeater owns it, so entries of the right kind are not created. My fix is to override DeserializeValue on the repeater. I build a fresh RepeaterValue whose _owner is this repeater, with Entries cloned from the current Value.Entries and then cleared. That way the entry type comes from the collection already in use, not from a guess or reflection. Then I advance the reader once and let RepeaterValue.Deserialize fill in the fields before assigning Value. Cloning keeps the existing value untouched, and clearing the clone keeps stale entries from leaking in.

The browser test should click #btnVal and wait until lblOut reads "posted: first 0, of 7, Apple1 Banana2 Cherry3". That pins the first index, the total and each entry's fields. The existing set_SerializedValue checks on pc still need to pass. I'll also assert SamePage so the postback stays a partial update and does not reload the page.